In the enemy knockback code, the local that scales the push by the player's knockback multiplier is called `falloffMul`. Nothing about it is a falloff, so the name misleads readers. It should be named for what it holds, with behaviour unchanged, so the knockback math reads clearly.

In EnemyController's knockback setup, a local starts at 1 and is replaced by `_playerController.KnockbackMultiplier` clamped to at least 0 when a player controller exists and is not dead. It then scales `KnockbackSpeed` into `_knockbackBaseSpeed`. The local is named `falloffMul`, which suggests distance or time attenuation. It actually carries the player's knockback multiplier, and that mismatch is the whole problem. I'm renaming it to `knockbackMul` to match its source. I could have inlined the expression, but the null/dead guard and the comment about clamping negatives read better with a named local.

This is a pure rename, so the default of 1, the Max(0) clamp, the guard and the duration timers all stay exactly as they are. The local lives only in this method, so nothing else has to follow it. The PlayerController cleanups that go with it are naming and comment fixes plus one inlined local. A test would just confirm the existing behaviour: base speed equals `KnockbackSpeed` when there is no player or the player is dead, it scales by a positive multiplier, and it is zero for a negative one.